The saved-progress helper reads the current stage through an accessor called GetState, although its counterpart is SaveStage and the underlying preference key is "stage". Player also has a flag named cantFire that actually means the player is allowed to shoot. These misleading names invite bugs. Rename them to say what they mean, with behaviour unchanged.

GameSharePref writes the stage with SaveStage into the "stage" PlayerPrefs key, but reads it back through GetState. That mismatch makes callers look as if they are reading some game state instead of the stage string like "1-1". In Player, cantFire is set true at player status 3 and cleared after losing status, and the shot condition requires it to be true. So its name says the opposite of its meaning. I'm renaming GetState to GetStage and cantFire to canFire, and I'm keeping the logic exactly as it is. The comment near the fire check that mentions the flag gets updated too.

Because this is a pure rename, every caller has to follow. Player's stage-"1-1" check changes, and so do the StageTests, MenuTests and HelperTests assertions. Other scripts that call GetState still need a look. The existing assertions on "1-1", "1-2", "1-3" and the ResetGame defaults already pin down the behaviour. They should pass unchanged apart from the accessor name.